In the spectrometer dialog tests, clicking OK when it opens a message box relies on a fixed 300 ms timer that closes any modal form. This is slow and timing-dependent, and the logic duplicates a shared test helper. The OK-click helper should dismiss the box dependably, using the common fixture behaviour.

Right now ClickOK starts a WinForms Timer with a 300 ms interval whose Tick closes every open form where Modal is true. It then calls PerformClick on btnOK, and the using block disposes the timer afterwards. That means a fixed wait whenever a message box appears. It can also close the wrong modal form, possibly the dialog under test itself if it is shown modally. The approach also repeats logic that ProgramFixture.Answering probably already handles: it runs an action and applies a callback to whatever modal form that action opens.

I'm replacing the body with a call to ProgramFixture.Answering, passing the PerformClick method group and f => f.Close(). The summary comment now says the box is closed, since there is no longer a delay. I still need to check that Answering does nothing when OK opens no box, and that it only targets forms opened during the action. Tests should confirm that an invalid-input OK leaves the dialog open with its box dismissed, and that a valid OK closes the dialog normally.